The transcription box in ucPlay has none of the typing help that the spell-check test control (ucSpellCheckTest) already gives. In that control, pressing space or Enter replaces a typed word found in the correction lists named in the user's zalravio_spell INI section, and capitalises sentence starts. Transcribers in ucPlay should get the same corrections and capitalisation, loaded from the same dictionary settings and behaving exactly as in the test control. That keeps one set of rules, not two copies that drift apart.

Today all of this logic lives inside ucSpellCheckTest and is tied to its controls. Load reads the main and user dictionary lists from the INI, assigns them to AxWSpell1, then calls a private LoadDictionaries. That method reads the lists back from AxWSpell1 and fills the dctCorrect field. It takes entries only from user files that are named with a path and contain "correct". On space or Enter, rtb_KeyUp gets the word through GetWordToEvaluate, which walks rtb.Text back from m_caretPos. It splits the text around that word, replaces it, and assigns rtb.Text. It then calls ApplyCapitalizationRule, which writes rtb.Text itself when its result is non-empty and selects m_caretPos + 1. Finally it selects the caret from nDeltaCarat. None of this can be reused, because each step reads or writes rtb, m_caretPos or AxWSpell1 directly.

ucPlay needs the same behaviour on rtbTypeIn, with its own spell control and its own correction dictionary. I could copy the code into ucPlay, or have ucPlay host a ucSpellCheckTest. Copying gives two versions of subtle caret arithmetic to keep in step, and hosting drags in a test UI. So I'll turn the pieces into shared functions on ucSpellCheckTest that take their inputs as parameters. Dictionary loading takes the AxWSpell control, because the lists are still read back from the control after assignment, and returns the correction dictionary. The word lookup takes the text and the caret. Capitalisation takes a string and returns one. A single text-correction function takes the text, the caret at key-down, the caret after the key went in, the corrections and a capitalise switch. It returns the new text and, by reference, the new caret. The existing instance GetWordToEvaluate stays as a thin wrapper so its callers don't change.

rtb_KeyUp then shrinks to calling the correction function and assigning rtb.Text only if the result differs, then selecting the returned caret. That also stops rewriting the rich text when nothing changed. Capitalisation no longer selects the caret itself. That is fine because the old key-up selected the caret afterwards anyway, and the new caret comes out of the correction function.

A few details need care. The old code overwrote the m_caretPos field with rtb.SelectionStart inside the correction branch. In the new function that value is a by-value parameter, so the field is no longer changed by key-up. It is probably set again on each key down, but I need to confirm that nothing reads it between. In the capitalisation routine, when suspendLabel is empty the function now returns modText. I have to check that the loop never alters modText on that path, or the box would start changing where before it didn't. The caret rule stays the same: it moves by the length difference only when that difference is positive, and otherwise goes to the caret plus one.

ucPlay will keep its own correction dictionary, empty until its Load fills it through the shared loader. Its key handling on rtbTypeIn will call the same correction function. It also has to track its own key-down caret the way ucSpellCheckTest does with m_caretPos.

Since the correction function is now pure, it can be tested directly with strings. Typing "hi teh " with a "teh" entry should replace the word, and the caret should move by the length difference only when that difference is positive, and otherwise go to one past the caret after the key went in. "dont" to "don't" should shift the caret by one. "Teh" should miss a lowercase "teh" entry, since the lookup is case-sensitive. A word at the very start of the text should go entirely into the post-split part and still be replaced. With no match the caret should land one past the key-down position. Turning the capitalise switch off should leave casing alone, while turning it on should capitalise the sentence start.